The methods that fill the output for the disability (BU/EU) and the Hibli calculations are noisy. Almost every calculated value is stored in a local variable that is read only once, on the very next line, to hand it to the output object. One of these names is misspelled as `buBeadrfProzent`. The code should read as a plain list of "calculate and set" steps, so a reader can quickly check which value goes into which output field. The results written to the output must stay exactly the same, including the order in which the values are calculated.

Right now the BU part of the calculator works like this. It calculates `buBedarf` and sets it on the output. Then, for the percentage and for every gap value (BU, partial EU, full EU, Grundfähigkeit), it stores the result of a `berechne…` call in a local and passes that local to the matching `set…` method on the next line. Each gap is calculated twice, once with the flag `true` and once with `false`, and the two results go to the plain setter and the `OhneGrv` setter. The Hibli part does the same for the percentage and for the recommended insured sum. None of these locals is ever read again, and the one called `buBeadrfProzent` even has a typo.

There is no bug here. The reason for the change is readability. With twenty-odd lines of declare-then-set pairs, it is hard to see at a glance that `berechneLueckeVolleEU(buBedarf, false)` really ends up in `setLueckeOhneGrvVolleEU` and not in some other setter. If I put each call directly inside its setter, the pairing is visible on one line, and the misspelled name simply goes away.

I only inline values that are used exactly once. `buBedarf` stays a local because every gap calculation takes it as input. In the Hibli block, `hibliBedarf` feeds `berechneHibliLuecke`, `hibliLuecke` feeds `berechneHibliNoetigesKapitalLuecke`, and that result feeds `berechneHibliEmpfohleneVersicherungssumme`, so all three stay as named locals. Inlining those would mean calling the calculation twice or nesting calls deeply, which is worse than what we have. I could go the other way and fix only the typo, but that leaves the noise in place.

The main thing to watch is evaluation order. The `berechne…` methods may read state, and possibly they depend on values already written to the output. Today each calculation runs right before its own setter, and each statement follows the previous one. After inlining, each call still runs as the argument of its setter, in the same statement sequence. So the order of calculations and writes does not change. I also need to keep every `true`/`false` flag paired with the right setter. Swapping one would silently mix the values with and without GRV, and nothing would fail to compile. The comment about the percentage being written out in both input modes still applies and should stay where it is.

Other files are changing alongside this one. They probably get the same kind of cleanup, but I still need to check them to make sure no caller relies on anything here beyond the output setters. This change does not touch any method signature.

For tests, the existing calculator tests should pass without any change. What matters most is a test that fills every BU and Hibli output field from one known input and checks each field on its own. In particular, the `OhneGrv` variants must differ from their counterparts wherever the GRV amount is non-zero. That catches a swapped flag, which is the only realistic mistake in this kind of change. Checking the recommended sum for Hibli also confirms that the chain from `hibliLuecke` through the capital needed is still wired correctly.